The cContent class reaches its helpers (the temporary folder, error logging, language texts, opening a file, and the file-size text) through My.Forms.MainForm. That is the main form, not the one shared program object that holds these services. Other parts of the program already go through that shared object. cContent should do the same, so it no longer depends on the main form existing or being the auto-created default instance. Show, ExportToFile and the size text should behave exactly as they do now.

Today Show builds its target path from My.Forms.MainForm.TemporaryFolder() plus StoredFileName(). When writing fails it logs through MainForm.LogError, passing texts from MainForm.Script.ReadLangText(1919) and (403). It then returns MainForm.RunFile(FileToRun, ""). ExportToFile logs its failure with texts 404 and 405. The size property formats mo_Data.Length through MainForm.ConvertFileSizeToString. All of this goes through the My.Forms default-instance machinery, which creates a form if none exists when the class touches it. That ties a plain data class to the UI layer.

The program has one cPublic instance, goPublic, which is a module-level property returning QuoModules.modPublic.PublicVars. I am routing every call through goPublic. The project also gives that same instance other names, including one called MainForm. Using one of those would compile too, but goPublic is the name the module documents as the instance and the one other files use, so it reads clearly. I keep the arguments identical: same text IDs, the same "cContent" and method names, the same ex.Message and FileToRun, and the final False. Log entries therefore come out the same.

Before this change lands, I still need to confirm that cPublic actually exposes TemporaryFolder, LogError with this eight-argument signature, Script with ReadLangText, RunFile and ConvertFileSizeToString. Some of these may live in the script-host partial class or may need to be added. A test should check three things: Show writes the file into goPublic's temporary folder and returns whatever RunFile reports, a failed write logs with texts 1919/403 and returns False, and the size property returns "" when mo_Data is Nothing.